Several identifiers in the WPF view models, models and converters are misspelled, for example "peropertyInfo" and "orginalValue" in the site view model. They make the code harder to read and search. Correct these spellings throughout without changing any behaviour, so the code reads cleanly for whoever maintains it next.

In the site view model, the loop that restores watched properties puts the reflected property in a local named peropertyInfo. GetFWPath takes a parameter named orginalValue, and its value seeds val before the firmware file dialog opens. Both are plain typos. The same kind of mistake shows up elsewhere: a command field named _RefreshUpdatesComamnd, a local named hastBeenWarned in the sample export, authenicated in the connection tooltip converter, and "channleNum" in a doc comment. I plan to fix them all in one pass so the spelling is consistent across the project.

Apart from the doc comment text, every one of these is a local, a parameter or a private field, so renaming it does not change any public surface. The one thing I need to confirm is that nobody passes GetFWPath's argument by name. That is unlikely for a private method, and the compiler would flag it anyway. The restore loop resolves names through reflection, but it uses the watch keys, not the local variable name, so that behaviour stays the same. No new tests are needed. A clean build, plus the existing behaviour of restore and firmware-path selection, is enough to confirm nothing changed.